The scheduled-hours lookup builds its query by pasting the shop, service type and date values straight into the SQL text. A value with an apostrophe breaks the query, and the date's text form depends on how it formats. The lookup should pass these three values to the query as parameters, like other queries.

Right now the lookup runs string.Format over qGetDataScheduledHours, filling positions {0}, {1} and {2} with the shop, service type and date from pFields. It then runs the result through SelectCommand. Because of this, the values are only as good as their ToString output. A quote in a value breaks the text, and the date goes in as whatever string it formats to, not as a date value. The comment that ties the order of the arguments to the placeholder positions shows how fragile this is. I want each value bound by name instead, so the database gets typed values and the order no longer matters. Other query dictionaries are already moving to named markers such as >>EUSR_LOGIN. I'll follow that pattern instead of trying to escape the formatted text.

I'll build the query over the database from Instance.CreateDatabase and add one parameter per field, named from DataScheduledHoursTd's _SHO_ID, _TPS_ID and _DSH_DATE. Then I'll read the DataTable into start.ReturnObject. The query text in DataScheduledHoursQd probably needs its '{n}' slots replaced with matching named markers. I still need to check that each column's Name matches its marker exactly. The handling of an empty result should not change: it is still reported as a not-found error, with the empty table left in ReturnObject. A test should cover a shop value containing an apostrophe, dates under a different culture, an empty result and a normal match.